Our REST calls hand RetryAsync a POST that has already been started, with a retry count of 4. Because the request exists before RetryAsync receives it, RetryAsync cannot send it a second time, so a failed article like/dislike, article fetch or article creation never goes out again. The count of 4 does not do what it appears to promise. I want each of these calls to be re-sent when it fails with a retryable status, up to that count, so brief server hiccups don't turn into errors for the user.

In this class, three methods build a FormUrlEncodedContent and post it through the shared client: the like/dislike toggle for articles, the single-article fetch and article creation. Each one calls GetSharedClient().PostAsync(...) inline as the first argument to RetryAsync, with 4 as the second. C# evaluates that argument before RetryAsync runs. The request is already in flight, and RetryAsync holds only a Task it can await, not a way to start a new one. Whatever RetryAsync does with the count, it cannot produce a second request. That is the root cause. An earlier comment on one call site already warned that moving to a factory would change the retry behaviour.

The fix that follows from the code is to pass a delegate, () => GetSharedClient().PostAsync(endpoint, formContent), so RetryAsync can call it once per attempt. I could write a retry loop inside each method, but that would copy the same logic into every REST class that calls RetryAsync. The same inline pattern appears across the activity, messaging, two-factor, video and recommendation calls, so HttpClientProvider.RetryAsync is the one place to change. Its signature has to accept a Func returning Task<HttpResponseMessage>, and every caller has to switch at the same time or the build breaks. I also need to check whether any caller still passes a plain Task, and whether an overload for that case is worth keeping.

There are edge cases. The same formContent instance is reused on every attempt. I need to confirm that the HttpClient in use does not dispose request content after sending, and that the content can be read a second time. If it can't, the factory should build fresh content each time. A retry of a POST can also repeat its side effect. The like/dislike toggle and article creation are not obviously idempotent, so I should check which statuses RetryAsync treats as retryable. The comment in this file still says the whole call waits for the POST to finish, and that stays true, so I'll only reword it so it no longer claims the task is created here.

A test should use a fake message handler that returns a retryable status a few times and then success. It should assert that the handler is invoked again each time and never more times than the count allows. That makes the meaning of 4, total attempts or extra retries, explicit. A second test should confirm that a non-retryable status returns after exactly one call.